The paint code for the split-pane toggle button and the rounded-path helper are hard to read because of poor local names. A variable called `pen` actually holds a Color, while the real Pen is `pen1`. The path helper's correction offset is a bare `n`, and a path inside the glassy-background routine is called `path1` for no clear reason. Anyone maintaining the drawing code has to stop and work out what each name means. Please rename these locals so each name says what it holds. The rendering must stay exactly the same.

The paint routine for this button first draws the background through RenderBackgroundInternal. It then chooses a colour. When the control is enabled and hovered, the colour is derived from ForeColor through GraphicsManage.GetColor. When it is enabled and not hovered, ForeColor itself is used. When it is disabled, a different GetColor adjustment of ForeColor is used. That colour is kept in a local typed Color but named `pen`. A real Pen is then built from it and named `pen1`, along with a SolidBrush. Depending on `_isLeft`, two pane rectangles are outlined and one of them is filled, after which the pen and brush are disposed. Nothing about the behaviour is wrong. The trouble is purely in reading it: `pen` suggests a drawing object when it is a colour, and the suffixed `pen1` suggests there is another pen somewhere.

I'll rename the colour to `foreColor` and the Pen to `pen`, which removes the mismatch in one step. The lowercase `foreColor` sits next to the `ForeColor` property but differs only in case. In C# that is legal and is the common convention for a local derived from a property, so I'd rather keep it than invent something wordier. Every use of the old `pen1` has to follow the rename: the four DrawRectangle calls across both branches and the Dispose call at the end. The Color-to-Pen constructor and the SolidBrush constructor switch to `foreColor`. I need to confirm that no other `pen` local exists in the same method scope once the rename is done, or the compiler will reject it. From what I can read the method has no other one, but the build will settle it.

In the background routine, the hover/pressed branch creates a GraphicsPath with CreatePath(rect, false) inside a using statement and fills it. It is named `path1`. Renaming it to `path` is only valid if no other local called `path` is in scope in that method. I should check the surrounding code, including the glassy-effect block that follows, before committing. If there is a clash, C# will refuse to compile, which makes the check mechanical rather than a guess.

In CreatePath, the boolean `correction` is turned into an integer offset named `n`. That offset is subtracted from the right and bottom arc positions. I'll call it `corr` so its link to the parameter is obvious at each AddArc call. I'll keep `_radius` as the arc bounding-box size, and the angles 180, 270, 0 and 90 stay as they are. The existing comment notes that every caller passes false. I'm not touching that here; it only gets cleaner to read.

I'm deliberately not restructuring anything. Examples would be wrapping the Pen and SolidBrush in using blocks, or pulling the colour selection into a helper. Those are tempting, since the explicit Dispose calls already hint at using. But they would turn a pure rename into a behavioural edit that needs its own review. All literal offsets and the draw order are left untouched. That order is fill before outline in the non-left branch and outline before fill in the left branch.

Since this is only a rename, the main check is that the project still compiles with no shadowing errors. If there is any visual test, it should show that the button renders pixel-identically in enabled, hovered and disabled states for both IsLeft values. It should also show that the rounded hover background keeps the same shape.